Two spots in the script have vague local names. `GetTimedPrefix` takes a parameter called `code`, but it is matched against each timer's own `code` as a prefix. The clothing snapshot stores a value named `nowcomp`. Both should say what they hold, so the logic reads correctly, without changing behaviour.

`GetTimedPrefix` loops over `timers` and returns the first entry whose `code` starts with the argument, or null if none does. Naming that argument `code` makes the line read as one code compared against another. A reader can easily take it for an equality check, or confuse the argument with the field `t.code`. Calling it `prefix` matches the doc comment and the method name. In the clothing loop, the native call returns a uint, and the code treats any non-zero value as a component to add to `playerOldClothes`. The name `nowcomp` doesn't say that this is a component hash, so `componentHash` is clearer.

This is purely a rename. Control flow, the non-zero check and the `StartsWith` semantics stay the same. C# allows named arguments, so I still need to check whether any caller passes `code:` to `GetTimedPrefix`, because that call would stop compiling. No behaviour changes, so no new test is needed, though existing prefix-lookup checks should still pass.